The score audit control's validation code is harder to read than it needs to be. It has a throwaway variable named x, casts that add nothing, and a temporary that is returned straight away. I want it tidied so reviewers can follow the range check at a glance. Validation and display must behave exactly as they do now.

When setting up the control, I fetch the response field with FindViewById<EditText> and then cast it to TextView. That cast buys nothing: an EditText is already a TextView, so Tag, Text and TextChanged are all reachable without it, and I can keep the EditText type. In the large-score check, the result of int.TryParse lands in a variable called x. I'll rename it to parsable so the final expression reads as "parsed, and within MinScore..MaxScore". The comparison itself stays inclusive on both ends, and the early return for optional blank input stays as it is.

Comparing value >= (int)Item.MinScore only matches dropping the cast if MinScore is an integer. It probably is, since the other side compares against MaxScore without a cast, but I need to check its declared type. If it were fractional, dropping the cast would change the boundary. Validate can return the ternary directly instead of going through a temporary. A quick test should pin down that the min, max, out-of-range and unparsable inputs still validate as before.